When a signed WPF document, or a signed change to a WPF, is sent from a municipality to the RIO, the RIO does not get the same document that was signed. The signed XML and the signatures do not travel in the communication package. After "Przetwórz", the texts of Objaśnienia and Tekst come in as IDs only, without their content. The RIO needs the municipality's signed XML, the signatures with their roles, and the actual texts and amounts. Only then can it verify the signatures and read what was adopted. A UI test should cover the whole path.

The new end-to-end test lives in another test class. It has to reuse setup from the shipping tests fixture: it adds a second signer, Anna Wójt, to the list of certificates, and it signs the change a second time as "Kierownik Jednostki". Right now the fixture keeps the PfxWojta certificate constant and the _certyfikaty list private. The other class reaches the fixture through its _w field, and it already uses _okno, _odpowiedzi and _komunikaty from it. So in this file I only widen those two members to internal. That matches the other fields the fixture already exposes for sharing, such as _okno and _plik. I would rather not copy the encoded certificate into a second file. The fixture's Dispose probably cleans up whatever ends up in _certyfikaty, so the test adds its certificates to that list and keeps cleanup in one place.

The real work is in the model. The serializer writes WyeksportowanyXml and the signatures after the serializer element, but only when the document has signatures. The version made for signing must not include them, or it would contain itself. The EPackage entry ID gets a ".xml" suffix. The XmlTextWriter should use the configured encoding, which has no BOM. On import, when a signed XML already exists, Tekst and Objasnienia are rebuilt from it and saved.

The test should pin several things. The RIO shows the municipality's texts, including Polish diacritics. Signer roles arrive intact. The signatures pass "Wszystkie dokumenty" verification. Each document is marked signed, with XML matching the municipality's. The forecast amounts match.